The trigger handlers in SupplyUnit reach the parent object through `base.gameObject`, which is unusual and reads as if something special were being bypassed. This is confusing for anyone maintaining the class. The wanted outcome is plain, idiomatic Unity access with exactly the same trigger behaviour.

In OnTriggerEnter and OnTriggerExit, SupplyUnit checks `base.gameObject.transform.parent`. It does this both to skip its own parent's collider and to see whether the parent is tagged "PlayerUnits". SupplyUnit derives from MonoBehaviour and does not appear to hide or override gameObject, so `base.` does nothing. It only suggests to a reader that some override is being avoided. I will switch these references to plain `gameObject`, which resolves to the same inherited property.

I am not restructuring the logic here, for example by caching the parent or comparing tags with CompareTag. Those would change more than I intend. This is readability only, and the tag checks and list add/remove stay the same. I should still confirm that nothing in SupplyUnit declares its own gameObject member, because that would make the two forms differ. A quick check is that entering and leaving the trigger still adds and removes "PlayerUnits" colliders from inRangeObjects as before.